When several items of a turn are collected in quick succession, the runner game can advance turns more than once or at the wrong moment. The next turn should start exactly once: after the rise animation of the item that completed the current turn's count.

The collection coroutine plays the correct sound, drops the turn's box collection rect, shows the collected sprite, raises the box again, and only then checks whether numberOfContentTurn equals zero before calling NextTurn(false). That check runs about a second after the coroutine starts, and it reads the shared field at that later time. The count is probably decremented when an item is collected, so if a second item arrives during those waits, both running coroutines can see zero and both call NextTurn. Also, a reset of the count for a new turn could make the right coroutine miss its check.

I capture whether this item is the last one in a local, isLastItem, at the start of the coroutine, next to the other values it already snapshots, gameTurn[nowTurn] and originBoxCollectionPos. I then use that local after the rise. I also update the comment to match. This relies on the decrement happening before the coroutine starts, which I still need to confirm at the call site. A test should collect the final two items back to back and check that NextTurn runs only once, and only after the last item's box has risen.